The two FTP download routines each declare values they never use: a file size taken from the request's content length, a size string read from the response's Content-Length header, and a byte counter that grows on every read. They also hardcode the buffer length next to a bufferSize variable. The dead code should go and the buffer length should have one source, with download behaviour unchanged.

Both download blocks, one writing to the temp folder and one to the main folder, follow the same pattern. They reset the progress bar, open the response stream, create the target file, and copy from the stream into a 1024-byte buffer until Read returns zero. On the way they compute fileSize from request.ContentLength and fileSizeET from the Content-Length header, and add 1024 to currentBytes on each pass. None of these is ever read afterwards. The counter is also wrong, because a short final read still adds a full 1024. The buffer is created with a literal 1024 while Read is passed bufferSize, so the two values could drift apart if only one were edited.

I'm removing the three unused locals and sizing the buffer from bufferSize in both places. I'm not wiring the size or the counter into the progress bar; that is a separate behaviour change and would need a reliable length, which request.ContentLength on a download request probably isn't. A test should check that a downloaded file matches the source byte for byte, including a file whose size is not a multiple of 1024 and an empty file, in both the temp and the main locations.